The class attribute edit command still works with the old UmlAttribute type. Class members are now modelled as field objects under the DiagramItems.Fields namespace, and the sibling operations command is moving to match. The attributes command should take, snapshot and restore the field-based attribute type. Editing attributes and undoing or redoing the edit should keep working once the model no longer uses UmlAttribute.

Right now ChangeClassAttributesCommand holds two lists of UmlAttribute. One is the new set passed to the constructor. The other is a snapshot taken in Execute by copying UmlClass.Attributes. Execute clears the class and adds each new attribute, and Undo clears it again and re-adds the snapshot. Class members are moving to AttributeField and OperationField in ElleRen.Core.DiagramItems.Fields, and ChangeClassOperationsCommand is getting the same treatment. That means UmlClass.Attributes and AddAttribute probably now deal in AttributeField, so this command has to follow or it stops compiling. I'll add the Fields using and retype the fields, the constructor parameter, the snapshot copy and both loops. I'm not adding any conversion or adapter layer, since it would only hide the model change.

The behaviour stays the same. Execute still takes a fresh snapshot on every run, so Redo, which calls Execute again, refreshes oldAttributes from the class's current state. Callers that build the attribute list, probably the class editing dialogs, need a look so they pass AttributeField. A test should show that Execute, then Undo, then Execute again ends with the new attributes. It should also show that Undo restores the exact original AttributeField instances in their original order.